The private helper in BotController that builds the bot set lookup from setOfBot has a misspelled name ("Dictitonary"). It should be spelled correctly so the code reads cleanly and searches for the method by name find it. Behaviour must stay exactly the same.

In its startup routine, BotController caches the player transform and starts the cr_SpawnCD coroutine. It then calls FillSetOfBotDictitonary and collects all "Node"-tagged objects. That method creates botSetDictionary, a Dictionary<int, BotSet>, and fills it by iterating setOfBot. The only problem is the typo in the method name. It makes the code harder to grep and looks careless next to the correctly spelled botSetDictionary field.

The fix is a straight rename to FillSetOfBotDictionary, covering both the declaration and the single call site. The method is private, so other classes probably do not reference it. I will still check the project for string-based lookups, such as Invoke or SendMessage with the old name, since the coroutine here is started by string. Nothing about the order of startup calls or the dictionary contents changes. A compile plus a quick play-mode check that bots still spawn from the right sets is enough verification.